When a web request fails, callers of the web helpers do not learn the real cause. The HttpClient path sees its failures wrapped in a generic aggregate error. The stream path turns failures into null and then fails with an unrelated null error. Callers should get the request's own error so failures can be understood and reported.

Right now the HttpClient helper blocks on `SendAsync(...).Result` and `ReadAsStringAsync().Result`. A failure there reaches the `catch (Exception ex)` as an AggregateException, not the underlying exception, so whatever the catch reports probably carries only the generic wrapper text. Blocking with `GetAwaiter().GetResult()` still waits synchronously, so the worker-thread rule that LongTask relies on is unchanged. The difference is that it rethrows the original exception unwrapped. I prefer this to unwrapping `InnerException` by hand inside the catch, which would be clumsier. The non-success status branch stays as it is.

In the companion helper, `doMakeWebRequestAsStream` catches response errors, prints them and returns null. `makeWebRequest` then hands that null to `copyInputStreamToString`. I'll rethrow after printing instead. I'll also close `pipe` in a finally so the stream is released even when copying throws, and update both doc comments to match. Callers that test for a null stream probably need a look. A test should point a request at an unreachable address and check that the exception caught is the underlying one, not an AggregateException or a null dereference.